In the EWS connection administration, the text box where the technical or test account's password is entered is called "UserLogin" in code. The same misleading name appears in the user account settings, the sync account data, the connection class and the option constants. It always holds a password: it is masked and passed as the password credential. Anyone maintaining this code can easily mistake it for a login name. Please give it a name that says it is a password, everywhere it appears. Behaviour, on-screen captions and the stored database column must stay as they are.

Right now the administration form has a text box field called `_EWSUserLogin`. Everything about it says it is a password. Its designer caption is "Passwort", it sets `PasswordChar = '*'`, and its value is compared with and written to `CurrentEWSConnection.TuPassword`. In the connection check it goes as the second argument to `new NetworkCredential(userName, password, domain)`. Its caption toggles between "Passwort" and "Testpasswort", and its missing-data messages talk about "Passwort des technischen Users". Only the identifier says "Login". It sits next to `_EWSUserName`, which actually holds the login, so a reader will reasonably guess the two are swapped.

The misnaming is not limited to this form. The user account form has `_UserAccountLogin`, which is also filled via `Krypt` from the stored password. The sync account carries a field `ewsUserlogin`. The connection class exposes `EWSUserLogin`, documented as "LoginName für den Impersonationszugriff" but passed as the password to `WebCredentials` and copied into `tuPassword`. The options class has a constant `EWSUserLogin`. If I fix only one layer, the confusion just moves, so I'll rename the whole chain consistently to a "Password" name. I'll also correct the XML doc comment on the property.

I considered leaving the identifiers alone and adding comments. But the name is what people see at every call site, including the `MessageBox` text builder and the `NetworkCredential` call. A comment on the declaration wouldn't help there, and renaming is mechanical and checked by the compiler.

What must not change is the persisted data. The database column stays `altEXSLogin`. The constant keeps the value "altEXSLogin" and only its identifier changes. The places that read `CurrentUser["altEXSLogin"]` and `drBenutzer["altEXSLogin"]` still use that literal column name. Renaming the column would need a migration and would break existing installations for no functional gain. The German captions, mandatory rules, visibility rules and the `Krypt` round trip are untouched. So are tab index 5 and the `TextChanged` handler.

One subtle point is the designer `Name` property. It is a string, "_EWSUserLogin", so the compiler won't catch it. I'm changing it along with the field so the control's runtime name matches. That matters because the admin setup test looks controls up by name with `c("_EWSUserLogin")`, and that lookup has to become the new string or the test will fail to find the control. It's probably worth searching the project for any other string-based lookups of these control names, such as saved layouts or reflection helpers, since those would fail silently or at runtime rather than at build time.

For testing, the existing admin test is the right anchor. It fills the connection name, URL, user name and password box by control name, checks "no domain", and clicks save. It expects saving to go through with no question when answering "No". After the rename it should pass unchanged apart from the control name string. Ideally it should also confirm that the saved connection's `TuPassword` equals "geheim". That would prove the renamed box is still wired to the password and not merely found.